The registry helpers that store and read the app's settings under Software\Safeware\One-Stop Programmer (SetString, SetDWord, GetString, GetDWord) open two registry keys on every call and never close them. Every read or write leaves handles open until the garbage collector reclaims them, and in a long-running session that builds up. Each helper should release the keys it opens as soon as the call finishes, including when it exits with an exception. The helpers' names, their observable behaviour and the values they return must not change.

Each of the four helpers calls Registry.CurrentUser.CreateSubKey("Software") and then rootKey.CreateSubKey(@"Safeware\One-Stop Programmer"). It reads or writes one value and returns. Neither RegistryKey is disposed, so every call leaves two native handles open until finalization. GetString and GetDWord also declare their locals first and assign them on separate lines. That form is awkward to wrap and is probably why cleanup was never added.

I'll make both keys using declarations in all four methods. They dispose in reverse order, appKey before rootKey, when the method exits. That holds on the exception path too. GetDWord casts the result of GetValue straight to int, so a missing value throws, and disposal must still happen then. In the getters, GetValue runs and its result is cast before the keys close, so the returned data is unaffected. I thought about nested using blocks or try/finally, but for two keys per method the declaration form keeps the bodies flat and readable. Using declarations need C# 8 or later, which the project's language version probably allows; that still needs a look. A single cached static key would avoid reopening keys on each call, but then something has to own its lifetime, and these calls are rare.

I'm leaving CreateSubKey in the read paths rather than switching to OpenSubKey. It keeps first-run behaviour the same, creating the key if it is missing, and keeps this change about cleanup only. The GetDWord behaviour on a missing value is also out of scope here, and callers have to cope with it as they do today. A test should round-trip a string and a DWord through the setters and getters. It should check that GetString returns null for an absent name and that GetDWord on an absent name still throws. Ideally it should also check that the process handle count stays stable across many calls.